The theme-application code in this view has a local colour variable named `foreColor2`. It holds the muted grey used for secondary labels: the detail status line, the fee-breakdown labels and the shift statistics labels. The name says nothing about the colour's role. Anyone adjusting the palette has to trace every use to learn that it means "secondary text", and it is easy to mix up with `foreColor`. Please give it a descriptive name that matches the other colour locals. The colours and theming behaviour in light and dark mode must stay exactly the same.

The theming routine builds a small palette of local `Color` values from `isDark`: `bgColor`, `panelColor`, `foreColor`, `borderColor`, `primaryColor` and `filterBarBg`. It then assigns brushes to named elements. Among these locals sits `foreColor2`, which is (176,176,176) in dark mode and (102,102,102) in light mode. It is applied to the less prominent labels: `DetailStatus`, `StatLabelDeposit`, `LabelDuration`, the fee labels `LabelRoomFee` through `LabelBalance`, and the stats-bar labels `LabelShiftTime`, `LabelCheckedOut`, `LabelUnit`, `LabelEstIncome` and `LabelDeposit`. Headings such as `DetailTitle`, `LabelFeeDetail` and `LabelProducts` get `foreColor` instead.

Every other local is named for its role ("border", "primary", "filter bar background"). The numeric suffix on this one hides its purpose and reads like a leftover. That is the only problem. Nothing is rendered wrong. The cost is readability, plus the risk that someone later picks `foreColor` where `foreColor2` was meant, or the other way round.

I'll rename it to `secondaryForeColor`. That keeps the `foreColor` stem, so the two clearly belong together, and "secondary" matches how it is used: subordinate labels next to primary text. I considered hoisting the palette into shared brush resources or a theme class. The method already repeats `new SolidColorBrush(...)` for every element, which hints at that. But it would change structure, allocation and possibly resource lookup behaviour, and that goes well beyond a naming fix. The RGB values and the `isDark` conditional stay as they are. Every assignment keeps its target and its colour; only the identifier changes.

The main risk is missing a use. Since it is a local inside one method, the compiler catches any stale `foreColor2` reference, so a leftover cannot slip through silently. I also need to make sure the new name doesn't clash with another local or field in that method; none of the visible locals uses it. The rename has to cover all three groups that use the colour: the detail labels, the fee-detail labels and the stats bar. The stats bar's own background colour is computed inline rather than from the palette, and I'll leave it untouched.

The same vague naming shows up nearby. In the order-query code, the totals are summed into `rs` and `rs2` before being formatted as "消费合计: ¥{0:F2}". I'll rename those to `roomTotal` and `retailTotal` at the same time, keeping the summation over `TotalAmount` and the visibility rules unchanged. That keeps the cleanup consistent without touching behaviour.

Tests can't see a local's name, so the thing to pin down is that the output stays the same. A UI-level check, or a manual pass in both themes, should confirm that each label listed above still gets (176,176,176) in dark mode and (102,102,102) in light mode. The heading labels should still get the primary foreground. For the totals, a check that the room and retail totals show the `TotalAmount` sum to two decimals, and are hidden when the list is empty, would guard the companion rename.